When a player taps a bank item to buy coins, the "iap in progress" blocker pop-up opens. Nothing closes it once the store answers. It stays up whether the purchase succeeds, is refused or is cancelled. Any later prompt is then stuck behind it, for example the "no connectivity" message on a second attempt while offline, so the player is effectively locked out of the store screen. The blocker should close as soon as the store reports the transaction's outcome, success or failure, and the next purchase's prompt should then show normally. The game summary screen's purchase flow needs the same fix.

Today the BankItem graph opens the "iap in progress" blocker from node 7 when a purchase starts, and it hooks only the graph's enable events, the toggle node and the "PurchaseCoins" style receive-signal on the owner. No node listens for the store's reply. The blocker therefore has no path to "Dismiss Blocker" and stays open. The pop-up manager keeps later pop-ups behind it, so an offline retry never shows its message. GameSummarySystem has the same shape: node 375 opens the blocker and nothing closes it.

I want the closing tied to the store's answer, not to any particular result. Success, refusal and cancellation should all take the blocker down. The Google billing transaction component already offers TransactionSucceededEvent and TransactionFailedEvent, so I add a listener node on the owner that subscribes to both. Its handler fires a "Dismiss Blocker" custom event through a SendCustomEvent node, with send group All and a null sender, the same way other graphs close pop-ups. I considered dismissing the blocker from each purchase-result branch that follows, but the blocker is a UI concern. One listener for the transaction's end is simpler and covers cases where no result branch runs at all. I also rejected a timeout, since it could close the blocker while the store is still working.

The billing side has to cooperate. A refused or cancelled purchase, and a failed consume, currently raise only the product-purchase callback. The event manager should also raise a completed transaction marked as unpaid in those handlers, or the failed event would never reach my listener. That change belongs in GoogleBillingEventManager and has to land together with this one.

For hooking, I add the component to the owner if it is missing, but only when subscribing. When unsubscribing I leave things as they are if there is no component. The hook call goes into both places where the receive-signal handler is registered, and the unhook goes next to the receive-signal removal on disable, so the lifetime matches the existing subscriptions. Both registration paths call the hook, so I still need to check that the existing registration guard keeps them from both running on one instance. Otherwise the handler would be attached twice and send "Dismiss Blocker" twice, which is probably harmless but untidy. Because the event goes to All, every open "iap in progress" blocker closes, which matches there being one purchase in flight at a time. GameSummarySystem gets the same listener and send nodes, hooked and unhooked next to its custom-event handler on owner_Connection_413.

The test sets up an Android bank item whose product the store knows and sends "PurchaseCoins". It checks that the blocker panel is active right away, then steps the loop so the store can answer unpaid and checks that the blocker panel is no longer active. Next it sets reachability to offline, buys again, and checks after one step that the dismiss-style panel is active with "iap no connectivity message". That pins down both the closing and the fact that nothing stays hidden behind a leftover blocker.